Under Mono, the custom configuration sections that store settings with XmlSerializer, such as the saved search scopes, do not load or save correctly. The scopes a user configures should be written to the config file and read back intact on Mono, as they are on .NET.

Today the section class builds one XmlSerializer in its constructor, with a root attribute supplied at construction, and uses it for both DeserializeSection and SerializeSection. That root name probably comes from SectionInformation.Name or something that depends on it. Under Mono, that name is set only after the section has been read or written, so the cached serializer expects or emits the wrong root element. My fix is to build the serializer at each call instead. When reading, I call MoveToContent and use reader.Name as the root. When writing, I use the name parameter that SerializeSection already receives. I am not trying to cache per name, because building a serializer on each read or write is cheap next to config I/O. The constructor's serializer field is then no longer used by these two methods.

The null-item branch stays as it is. A test should round-trip a section under a custom section name and check that the root element matches that name. Separately, the Scopes setter must save in ConfigurationSaveMode.Full, because Mono only writes a changed custom section again in that mode.